The test that checks whether DajListeCombobox returns its pooled connection repeats a long call word for word on two lines: same connection string with Max Pool Size=1, same query. This duplication makes the intent harder to read and easy to break when one copy is edited. It should be tidied while keeping exactly the same check.

Right now the test builds baza.Polaczenie plus ";Max Pool Size=1;Connect Timeout=2" inline twice. It calls PomocneComboBox.DajListeCombobox with the query on ModelDanychContainer.Uzytkownicy and asserts a count of 2 each time. The point, per the Polish comment, is that the second call can only get the single pooled connection if the first one gave it back. With Connect Timeout=2, a leak would make the second call fail instead of hanging for long. Because the two lines are identical, that intent is buried, and an edit to one copy could quietly make them differ.

I'll pull the connection string into a local, jednoPolaczenie, and run the call and assertion in a loop of two iterations. Both iterations must use the same string so they share one pool. A loop keeps it to one call site, and the count stays at two. That is all that is needed to prove the connection is returned. Nothing outside this test changes, and the assertions stay equivalent.